The commission report page only checks login and module permissions on the first load. On postbacks, such as changing the device filter, the check is skipped and the report is rebuilt anyway. Every request to the page should go through the same access checks. A denied user should be redirected and should not get report data.

Right now Page_Load puts the whole body under `if (!Page.IsPostBack)`. That covers the LoggedIn check, the permission checks that call deniedPermissionRedirect or deniedModulePermissionRedirect, and the first-load setup (serviceID and the rest). On a postback none of it runs, so event handlers that call updateReportView fetch and bind data without any check. The fix is to run the login and permission checks on every request and to keep only the setup under a postback guard: after the checks, return early if Page.IsPostBack.

That alone is not enough. deniedPermissionRedirect uses Response.Redirect(url, false) plus CompleteRequest, so the page lifecycle keeps going and postback event handlers still fire. A private m_AccessDenied flag, set in deniedPermissionRedirect, lets updateReportView bail out. I still need to check whether deniedModulePermissionRedirect also sets the flag or goes through deniedPermissionRedirect; if not, it needs the same treatment. A test should confirm that a postback from a user without permission or not logged in redirects and never binds report data, and that allowed postbacks still update the view.